The shared GameManager counters are named `ct` and `counter`. Neither name says what it counts, so every reader needs a comment to learn that one counts stitched dots and the other counts placed pieces. Give them self-describing names everywhere they are read or written, without changing behaviour.

Today Scene7.Start zeroes `GameManager.Instance.ct` and `GameManager.Instance.counter`. A comment there explains that `ct` counts stitched dots and `counter` counts placed pieces. The collider scripts increment these counters and compare them against the scene-specific totals: 107 or 137 dots, and 4 or 5 pieces. The sewing tests assert on them. The names are the real problem. Scattered comments paper over them, and a single rename to `stitchCount` and `pieceCount` makes those explanations redundant.

The rename has to land in GameManager's field declarations and in every consumer at once: Scene7, Colliderscript, collider2script and SewingTests, plus probably other scenes' scripts, which still need a search. Otherwise it won't compile. The Start comment keeps only the part that still carries information, which is that the values must be reset because they persist across scenes. Comments that mention `ct` or `counter` by name need updating too. No thresholds or logic change. The existing tests already pin the behaviour: piece placement increments `pieceCount` one at a time, and the dot count equals `stitchCount` after dragging. They only need the new names.